When someone reads an SMS from an international sender and replies to it, the reply goes to the wrong number. The read-SMS list shows international senders with a leading "+", and that "+" travels into the reply. But a reply already puts the user's dial-out prefix setting, PHONENOPREFIX (for example "00"), in front of the number. Replying should just work: the send dialog should offer the prefix followed by the sender's digits, such as 00491709998877, and the message should go out to that number. The list should show the sender's plain digits.

Right now the PDU decoder in PDUSMSCoding reads the sender address by swapping the semi-octets. When the address type marks the number as international (type bits &H70 equal to &H10), it puts a "+" in front. The read-SMS dialog fills SMSPhoneNoListBox from that decoded number, so an international sender appears as "+4930123456". The reply path probably prefixes PHONENOPREFIX to whatever number the dialog holds. With the "+" still there, the send dialog would be left with something like the prefix followed by "+49…", which is not a number the phone can dial.

I see two ways to fix it. I could strip the "+" at reply time, or I could stop adding it when decoding. I prefer to stop adding it. The decoded number then means one thing everywhere: the sender's digits. The reply rule also stays simple, as the setting followed by the digits. The cost is that the list no longer shows the "+". I accept that, because the prefix setting is exactly what expresses "international" for this user. Alphanumeric senders, decoded through the 7-bit branch, are untouched. National numbers never carried a "+", so they are untouched too. I'll update the decoder's doc comment to say the number is just its digits and that a reply puts PHONENOPREFIX in front.

Other things follow from this. Every existing SMS test that looks up list entries by "+49…" has to use the bare digits now: the read-by-index test, the 7-bit/UCS2 read test and the delete test. The assertions against Modem.State() keep "+4930123456" and "+4930333333", because the simulated modem stores the sender as it was told, with the plus. The codec test that decodes a concatenated outgoing PDU must now expect "491701234567" as the number. Its encoding side still takes "+491701234567" and still produces the same PDU prefix.

The new test should cover the whole path end to end. It stores a message from +491709998877, reads it in the dialog, selects it by "491709998877", types a reply into SMSTextTextBox and presses SendButton. Then it checks that TextBoxPhoneNo in the send dialog holds exactly "00491709998877", which pins both the missing "+" and the prefix. Finally it presses OK and waits for the modem state to record "sent 00491709998877 1 On my way". Sending through the simulated modem can be slow, so I'll allow that wait up to 20000.

One thing still needs a look: whatever builds the reply number from the selected list entry. I need to confirm it uses the decoded number as is plus PHONENOPREFIX, and that nothing else relies on the "+" being present.